The protection leaf control can end up holding more than one empty failsafe placeholder child. When its layout setup runs again on the same instance, a duplicate placeholder is stacked into the control. Each leaf should only ever hold a single placeholder, however often it is initialized.

The setup method that suspends layout, sets the grey BackColor, the "ProtectionLeaf" name, margin and padding unconditionally calls Controls.Add(new FailsafeEmptyLeaf()). If this routine is invoked more than once on the same instance, probably from a re-initialization or reset path that still needs a look, every call appends another FailsafeEmptyLeaf. That leaves duplicate children that overlap or shift the layout. The other assignments are idempotent, so the add is the only part that accumulates.

I'll guard the add with a check on Controls.OfType<FailsafeEmptyLeaf>().Any(), which needs System.Linq. I'm choosing this over tracking the placeholder in a field or clearing Controls first. Clearing could drop other children added later, and a field adds state that can drift from the real collection. Querying the collection checks what the control actually holds. A test should call the setup twice and assert exactly one FailsafeEmptyLeaf child remains.